The test helper for posting a confirmation announcement has two overloads, and one of them quietly assumes the chat is a group. Tests read as if the session type doesn't matter, and it is easy to confuse a session id with a receiver. Please remove the shortcut so every test states the session type explicitly where it posts an announcement.

Right now the test class has two `Announce` helpers. One takes a sender, a group id and receivers, and forwards to the full form with `UidType.ChatGroup` hardcoded. The other takes the session, an explicit `UidType` and the receivers, and calls `PostAnnouncement`. Because both end in `params long[]`, a call like `Announce(bob, group, Main.Client.Uid)` hides the fact that the session is a group. It also leans on overload resolution to tell a long from a `UidType`, which is easy to misread when the session ids and uids are all longs. I'm dropping the shortcut rather than adding more typed wrappers. The full form is only one argument longer, and being explicit matters more here than saving that argument.

The known callers are `ReceivedAnnouncement_IsReadAndConfirmed_ThenHidden`, which posts from bob to the main client, and the test where the main client announces to bob and carol. Both pass `group` as the session, so each now passes `UidType.ChatGroup` explicitly. Behaviour stays the same, since the shortcut only supplied that same value. I'll search for any other calls to the three-argument form, because once the overload is gone they either won't compile or could silently bind differently. The existing assertions on the screen text and the acknowledgement flow keep covering the behaviour, so no new test is needed.